When I assign a new collection to this custom table's ItemsSource, the old table stays on screen, and the new one stacks beneath it. Reassigning should replace the table. Setting it to null should clear it. Otherwise refreshing data duplicates the whole view.

Right now OnItemsSourceChanged builds a fresh gridMaster, wraps it in a ScrollView and calls Children.Add. Nothing ever removes what an earlier call put there, so every reassignment adds another table below the previous one. The doc comment even records this stacking. Setting ItemsSource to null returns early and leaves the stale table visible. I'll keep a reference to the ScrollView this method adds. At the start of each call I remove that one from Children before the null check. That way a null assignment clears the table, and a new collection replaces it.

I'm deliberately not calling Children.Clear. The layout may hold other children that callers or XAML put there, and only the table view belongs to this method. I'll update the doc comment to match. A test should set ItemsSource twice and assert Children holds exactly one ScrollView. It should also set it to null and assert that ScrollView is gone.